The `SamplerBitacoraWCFServiceClient` partial class is split across many files, and each piece sits in a different namespace. Some pieces are in no namespace at all. The project does not come together as one client type. The pieces should form a single client under `Sampler.SamplerBitacoraWCFService`, so callers see one type with every operation.

Today this part of `SamplerBitacoraWCFServiceClient` lives in the `SamplerBitacoraWCFService` namespace. Sibling parts sit in `Servicios`, `Sampler`, `Kit.RENBENEX.SamplerBitacoraWCFService`, `SAMPLER_JALVOVIK_OK.Services...` or the global namespace. Partial declarations only merge when the full type name matches, so these are really separate, incomplete classes. This part also carries `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute`. Those attributes do not allow multiple use, so once the parts merge, repeating them on every part is a duplicate-attribute error.

I move every part, this one included, into `Sampler.SamplerBitacoraWCFService`, because references such as `Sampler.SamplerBitacoraWCFService.ValoresAtributoAdicionalWCF` already point there. I drop the two attributes from this part. Whether one part still keeps them needs a look. The base list still says `SamplerBitacoraWCFService.ISamplerBitacoraWCFService`. Inside the new namespace that should resolve through `Sampler` to the same interface, so I leave it as is. A build should confirm there is one client type, that it implements the interface, and that there are no duplicate-member or duplicate-attribute errors.